In the Taobao authorization code, the list of top-level token steps that supplies the first-step URL is held in a variable named just `l`, which is easy to misread as `1` or `I`. It should get a descriptive name so the code reads clearly, with behavior unchanged.

Right now the code builds a GatherEngine from the Taobao gather operater and takes the first DataOpeType for a Token GET. It calls GetStepOfTopLevel and puts the result in `l`. If the list has anything in it, curUrl becomes the first step's Url; otherwise the else branch runs. The single-letter name says nothing about what the list holds, and in many fonts it looks like the digit one, so `l[0]` reads like `1[0]`. I'm doing the same kind of cleanup in other files in this namespace and its Zenlelia and Taobao sub-namespaces: sellTypeItems, rootFirstSorts, childPrefix, clipboardText.

I'll call it `steps`. That matches the IList<BaseStep> type and the method that fills it. A longer name like topLevelTokenSteps would be more exact, but it adds noise in a short method. The rename is local, so only its three uses change. The Count check, the index-zero access and the else path keep their current logic. There is nothing new for a test to pin down. The existing behavior of building the URL only needs to hold: the Url comes from the first step when steps exist, and the else path is taken when there are none. The code just has to compile cleanly after the rename.